When the NAP check flags a curve whose cant exceeds the limit, the reported maximum is always the theoretical value, even when the cant limit from track width and scenario is the stricter one. The report should show the limit that was actually exceeded.

The curve check computes two limits: CantMaxTeo, and CantMax from GetCantMax(options.Ancho, options.Escenario). It flags the curve when napEntity.Cant exceeds either one. The row it writes, though, always puts CantMaxTeo in the limit column. So when CantMax is the lower value and causes the flag, the report can show a maximum that the cant does not even exceed. That is confusing for anyone reading the output.

The condition is true whenever the cant exceeds the smaller of the two limits. So I report Math.Min(CantMax, CantMaxTeo), which is the binding limit in every case. I considered reporting both values, but that would change the column layout the tests and report view depend on. The message text stays as it is, including "(teorico)". A test should use a case where GetCantMax is the tighter limit and check the last column. Existing rows such as the 83.3 expectation should still hold where the theoretical limit is the smaller one.